The toggle callbacks in the menu-toggle wiring and in FoldoutView name their boolean `flag`. That says nothing about what true means. Rename the parameter so a reader can tell at a glance whether a menu or foldout is opening or closing. Behaviour must not change.

In OnEnable, buildToggle, workerToggle and robotToggle each get their onToggle delegate assigned to a lambda that forwards `flag` to onToggleBuildMenu, onToggleWorkerMenu or onToggleRobotMenu. Assigning rather than adding keeps one listener per button. FoldoutView.OnToggle also takes `bool flag`, passes it to animator.SetBool("Open", ...), and re-raises it through onToggle. The name `flag` only states the type, not the meaning. I want FoldoutView to say `isOpen`, because the animator parameter is "Open". In the menu lambdas I'll use `isOn`, which matches the toggle-button vocabulary at that call site.

This is a rename of local and lambda parameters only. Nothing public changes: no delegate signatures, event names, or the "Open" animator string. No callers need updating and serialized data isn't affected. There is no new logic to test. The existing behaviour, where toggling a button forwards the same bool to its menu event, should stay exactly as it is, so a compile and a quick check of each toggle is enough.